The lesson tests report a text as sent whenever any matching message sits in the SMS composer log, even one composed off the main thread. The phone's composer screen only works from the main thread, so such texts would never reach the user. The check should count only texts composed from the main thread.

Today `Composed` takes a lock on `Sms.Composed` and returns true if any message's recipients include the phone number and its body contains the text. It ignores which thread did the composing. On a real device, opening the composer from a background thread would fail. So the test double's record is too generous, and a code path that composes from a worker thread would still pass the lesson tests.

The fix filters the log down to entries whose matching `Sms.ComposedOn[i]` equals `Thread.CurrentThread`, and only then applies the recipient and body match. This relies on `ComposedOn` being kept index-aligned with `Composed` under the same lock. I still need to check that the fake records both lists together. Comparing against the current thread assumes the test calls `Composed` from the phone's main thread, which is probably how `Phone.Until` runs its predicates; that needs a look. I'll add a doc comment that states the intent. A test should show that a text composed off the main thread does not count.